The orders page never fills its grid. It has no loading step, so it shows no orders. It should list the client's orders that are not deleted: the active ones normally and the archived ones in the archive view. When the page is opened for a particular client, it should show that client's orders. It should also respect how the page was opened: filtered to one order type, to a participant's registrations, or to orders with eM@w switched on. Each row needs its debitors, eM@w numbers, reference numbers and attribute values so that the grid and the attribute columns can show them.

The page already has a partial-result handler. A list of entry view models replaces the grid content, and any other object is added as one extra FilterFeldColumn. What it lacks is the background loader that produces that list, so I am writing LoadDataAsync to feed that handler. Sibling pages are getting loaders with the same shape: RenewContext(worker) first, then a dbLock scope around the queries, then results sent through ReportProgress. I follow the same pattern.

I read all inputs up front, outside the lock. The client ID is ViewModel.ContextID when PageContext is Mandant, otherwise IdentityManager.ClientId. I also read ShowArchive, the type ID from the argument if it is an AuftraegeTypen, TnID and OnlyEmaw. The base query always filters on MandantenID, not deleted, and Archiviert equal to the archive flag. The optional filters are added only when set. The participant filter is an Any over Teilnahmeverlauf, where the entry is not deleted and matches this order and participant. The eM@w filter keeps only orders whose EmawDaten exists and has EmawAktiv set. The debitor include filters out deleted debitor links and then loads the Debitor. I also include the eM@w numbers, reference numbers, attribute values, type, product and location. With that many collection includes a single joined query would multiply rows, so I use AsSplitQuery. Orders are sorted by Anzeigename.

After the lock I check CancellationPending and send the rows as one list. FilterFelderWerte is grouped by FilterfeldID and keeps the first entry of each group, which avoids a duplicate-key exception when an order has two values for one field. A test should pin down several things: deleted orders and deleted debitor links are excluded, the archive toggle switches the set, the type, participant and eM@w filters each narrow the result, the client context is honoured, and an order with duplicate attribute values still loads.